EntityController has picked up accessors and bookkeeping that nothing reads anymore. There is the parent back-reference on GroupChild, and there are the getters IsConnectedToTownHall, IsFTUEReady, GetTurtleShipHelper, GetDirection and GetTileset. IsoBody has a similar persisted-position copy with its getter. This dead surface makes the classes harder to read and suggests dependencies that don't exist. I want it cleared out so the remaining API reflects what is actually used, with no change in behaviour.

Right now AddGroupChild marks the child as a group child, stores a parent reference on the child's GroupChild, adds it to m_groupObjects and records its offset in m_groupPositions. Several public getters on EntityController return fields directly: m_connectedToTownHall, m_ftueReady, m_turtleShipHelper, m_direction and m_tileset. IsoBody.MarkPositionSafeForPersistence writes position into both m_persistedPosition and m_verifiedPosition, and GetPersistedPosition exposes the former. As far as I can tell, none of these readers has a caller left, and the parent field is written but probably never read.

I'll delete only the readers and the write-only state. The underlying fields stay, because other code still assigns or uses them. m_connectedToTownHall is set by the town-hall flood logic. m_ftueReady is set just above. m_direction is set by the direction setter. m_tileset is used by the tileset setter and display code. m_turtleShipHelper presumably still has internal uses, but I need to confirm that so I don't leave a field nobody reads. I'm deliberately not making these private or wrapping them in something else. Removing dead code is simpler than keeping it "just in case." In IsoBody, m_verifiedPosition and m_hasVerifiedPosition remain and are still set the same way.

The main risk is a caller I missed, especially reflection, inspector bindings, or string-based lookups. I'll search the whole project for each removed name before relying on the compiler. GroupChild.isChild stays and is still set in AddGroupChild. There is no new behaviour to test. A clean build plus the existing grouping and persistence tests should confirm that group offsets and the verified position behave as they did before.